The start-up software update check has no test. Covering it needs a throwaway local HTTP server on an unused loopback port, but the only way the tests can find a free port is buried in the environment's constructor. Other tests need to get a free port too.

Right now the ProgramEnvironment constructor finds a port inline. It starts a TcpListener on Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and stores the number in Port. The new software update test needs the same thing so it can build an HttpListener prefix on 127.0.0.1, and copying the four lines into the test would be duplication. I'm moving them into a public shared function on ProgramEnvironment. The constructor and the test both call it, and no instance is needed. It returns through the function-name assignment in VB, so the constructor keeps its current behaviour.

There is a known race. The port is free only at the moment the listener stops, and something else could take it before the caller binds. That was already true, and it's acceptable for tests. The update test should check that a newer file is offered and downloaded, that the settings record its date, and that the same file is not offered again. When no server answers, nothing should be offered either.